The police car's lights and the gun effect misbehave. The red and blue lights should take turns, each staying on for about half a second. Instead they flicker every frame once the car has been out for half a second, because a new swap is queued every frame. On slower frames the half-second timer can also be skipped and never reset. While the player stays in the car's trigger, the gun sound restarts on every physics step, so it stutters. When a collider leaves, the hands should return to their rest positions, but they only take one small step toward them. All three should look and sound right.

In Update, `StartCoroutine(PoliceLights())` runs unconditionally, so a new coroutine begins every frame. Each one waits half a second and then swaps the lights once. After the first half second, a swap lands nearly every frame and the lights flicker. The half-second timer below it compares the rounded elapsed time with `time==0.5f`. Rounding to tenths gives 0.5f exactly when it matches. But if one frame rounds to 0.4 and the next to 0.6, the match is missed, `LastNotedTime` never resets, and the elapsed time keeps growing past it. I'll change the check to `time>=0.5f` and move the coroutine start inside that branch, so a swap is queued only once per half second. Each swap then fires half a second after it is queued, so the first one happens about a second after the car appears. Both indicator branches stay empty.

In `OnTriggerStay`, `gunFire.Play()` runs on every physics step while the player is inside, and each call restarts the clip. Guarding it with `!gunFire.isPlaying` keeps the clip running to its end and starts it again only after it finishes. I'm not using `PlayOneShot`, because that would stack overlapping copies instead.

`OnTriggerExit` runs once, but it moves the hands with `Vector3.MoveTowards` at `Time.deltaTime`, a single tiny step, so they stay near wherever the stay logic left them. I could animate the return over later frames in Update, but that needs extra state. Assigning the rest positions directly (x of -1.35 and 1.35, keeping the current y and z) is simpler and matches the intent. The handler still fires for any collider, not only the player, and I'm leaving that as it is. I'll update the doc comments on both trigger methods to match.

The traffic test for the police lights needs new timings. After the car is placed, it should wait long enough for the first swap, about 1.1 seconds. It should then check that the two intensities still sum to 8, that the red light changes within 0.6 seconds, and that after a change the red intensity holds steady for roughly 0.35 seconds. That last check is what catches per-frame flicker.